On Mono, the checkbox for the first pen in the histogram client's pen grid draws unchecked even when its bound property is true. Touching it can also commit false. The first row's checkbox should show its real value and behave like every other row's on Mono.

This column derives from DataGridBoolColumn. Its constructor stores the data-grid item and property name and sets AllowNull to false, and that is all. Mono's DataGridBoolColumn starts out treating row 0 as the row in edit. That row has no check state yet, so the first pen's box is painted from the empty edit state instead of the bound value, and a commit writes false. The other rows paint normally because they are not taken to be in edit until the grid edits one.

The state lives in a private field, editing_row, so the fix is to set it to -1 in the constructor by reflection, meaning no row is in edit until the grid starts editing one. I look the field up with the null-conditional, so on a runtime without that field, such as .NET Framework, nothing happens and the constructor still succeeds. An override of the paint or commit paths would have to copy Mono's internals more deeply, so this is the smaller change. A test on Mono should check that row 0 paints its bound true value and that an untouched first row does not commit false.